Several identifiers across the game scripts are misspelled. Examples are a position field named "cash" that is really a cache, "Buapi" for Bunapi, "Centor" for Center, and "Sigle" for Single. The misspellings make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In EventScene_DotMove, Update stores transform.localPosition in a private field called cashPosition. It then snaps the position to whole units with Mathf.RoundToInt for drawing, and OnRenderObject puts the stored value back afterwards. The field is a cache of the unrounded position, so "cash" is a typo for "cache". Because the field is private and only used inside this class, I can rename it to cachePosition in place. No serialized data or other script refers to it. The rounding behaviour, including the note about halves going to even, stays as it is.

This belongs with a wider spelling cleanup, such as getSpriteFromSigle becoming getSpriteFromSingle. That rename touches a shared helper, so every caller has to move with it, and the project needs a compile check for stray references. There is no behaviour to test here. The main check is that the project builds and the pixel snap still restores the true position after rendering.